The UI event script carries a lot of noise in its fill-amount arithmetic and style-disk setup. Divisions cast both operands to float when one cast is enough, one expression wraps an already-float subtraction in another float cast, and a local merely copies the random style index before it is used. This makes the progress-bar and star-fill formulas harder to read and review. Please simplify these spots, as part of the same tidy-up going on across the project, so the maths reads plainly. Every fill value, mesh lookup and zone restyle must behave exactly as it does now.

The script computes several Image fill amounts by dividing progress counts. The achievement bar divides currentCompleted by completedTarget. The move counter fill above the best is one minus the excess over bestValue, divided by bestValue. The final star level is either the excess formula or animationElapsedStep over BestStep, depending on whether ElapsedStep over BestStep exceeds 1. Each of these casts every operand to float, and the counter expression casts a float result to float a second time. Further down, the style-disk routine copies random into randomID. That copy is used for the two Resources.Load paths and the three ResetZoneStyle calls, and never changes.

None of this is a bug. It is redundant ceremony. In C#, once one operand of a division or subtraction is a float, the other is promoted, so a single leading cast gives the same float result. The counters are probably ints, and the one thing I must not break is integer division. Each quotient has to keep a cast on its left operand, so the division happens in float. For the excess-above-best animation formula, the int subtraction is already wrapped in a float cast. I keep that cast and drop only the one on the divisor. The result is the same number as before, because the subtraction was already done in int. In the counter formula I cast counterValue, subtract bestValue and divide by bestValue. Everything there stays float because of that first cast.

For the style disk, I use random directly in the mesh paths and the ResetZoneStyle calls. String concatenation with an int gives the same path text, and the same value goes to each zone. I could instead keep randomID and drop random after the PlayerData assignment. But the alias adds nothing, and keeping one name makes it plain that the stored StyleDiskValue and the loaded meshes agree.

I need to check the edge cases. If BestStep or bestValue is zero, float division gives infinity or NaN, exactly as now, because the divisor was a float before and is promoted now. I am not changing that behaviour in this cleanup. Values above the target still go through the Image's clamp, so a bar past its target stays full. Nothing else in this file depends on randomID, but I will search to confirm it has no other use before removing it. The same kind of tidy-up is happening in other files: boolean ternaries, a redundant Instantiate cast, a temp in HanoiPeek, and a ToString on a string. Those are independent of this file.

A test should pin the numbers the comments already promise. Thirty of 120 should give an achievement fill of 0.25. On the excess formula, 12 moves against a best of 10 should give 0.8, 15 against 10 should give 0.5, and 20 against 10 should give 0. At or below the best, 10 against 10 should give 1. A random style index should load BasePlate_ and Disk_ meshes with that number, and reach all three zones.